The field named `time` that throttles `Read()` has a name that says nothing about what it holds. Readers have to trace its uses to learn that it records when the last request went out. Rename it so its purpose is clear, with no change in behavior.

`Read()` only sends a request when more than one second has passed since the timestamp stored in `time`. It drops pending packets, queues the request, starts transmission if the transceiver is `Idle`, and then sets `time` to `UtcNow` again. The field is also set at construction, so a click within the first second does nothing. The comment above the check says this too. The name `time` hides all of this. It reads like a general clock value, and it shares a name with `System.DateTime` concepts in the same expressions. I want to call it `lastReadTime`, which says it marks the last accepted read.

This is a rename only. The strict `> 1` comparison, the initialization to `UtcNow` at construction, and the reset point after the request all stay exactly as they are. The comment that names the field has to be updated along with it. The field is private, so the only uses should be in this class, but I still need to search the project to confirm nothing else refers to `time`. There is no behavior to test beyond confirming that it still compiles and that throttling is unchanged.